The build is broken: the security container loader asks for the machine-wide application data folder by an enum member that does not exist, and other callers and the path factory also disagree with the enum's member names. The loader should compile again and keep searching the shared ProgramData location for .gsc files.

DeserializeSecurityContainer builds reflectionSearchPath from SpecialDirectoryPath.ProgramData and then calls FileSystemManager.GetFiles recursively for "*.gsc", using only the first file returned. The enum has no ProgramData member. Its members are short names like CommonApplicationData and UserDocuments. The PathFactory switch already matches on long names such as ApplicationPersonalDocumentsDirectoryPath, and another caller uses APP_DATA. So the names have drifted apart. I am renaming the enum members to the ...DirectoryPath form the switch already uses, instead of rewriting the switch and every caller to the short names. For this loader, the intended folder maps to ApplicationCommonApplicationDataDirectoryPath. I still need to confirm that the switch resolves it to the common application data folder and not a per-user one.

The behaviour should otherwise stay as it is. The search remains recursive, and when several .gsc files exist only the first is used. That choice depends on GetFiles ordering, which I am not changing here. The comment about ProgramData stays accurate. The APP_DATA caller for CommonAuxiliaryData.cfg needs the matching rename. Any other code that uses the old enum names still needs a look so the build succeeds. A test should check that the loader's search path equals the common application data folder, and that a .gsc file placed in a subdirectory is found.